On Mono or other non-Windows runtimes, the options page lists template files by their full path instead of just the file name. The code splits paths on a hard-coded backslash. Template names in the list should come out as bare file names like "a.cht" on every platform.

The page fetches the *.cht files in the top level of the template directory with GetFiles. For each full path it splits on chSlash, which holds a hard-coded '\\', and keeps the last segment as the name. On Windows that gives "class.cht". Under Mono on Linux or macOS the separator is '/', so the split finds nothing and the whole path stays as the "name". The new test suite runs the real page under Mono with a temp template folder, so this shows up there. The smallest fix is to set chSlash[0] to Path.DirectorySeparatorChar and keep the existing split-and-take-last loop. Path.GetFileName would be tidier, but it means rewriting the loop. I also need to update the comment so it no longer says "backslash".

A test should point the page at a folder holding a.cht, b.cht and notes.txt. It should check that the template list shows exactly "a.cht" and "b.cht", with no directory part and without the .txt file. I should probably also check whether other parts of this file split on backslash.